Right now a managed process cannot be told to reload its runtime databases: the reload action just throws NotSupportedException. Operators need to trigger a reload from the runtime manager, see the process as reloading, and learn the result it reports back, including when the reload fails.

Today ReloadRDB throws NotSupportedException, and its doc comment says the communication layer has no message for it. The window-message layer handles Stop, Status and Kernel. It has a registered message for exception completion, but nothing for reloading. The fix is to register a reload window message and send it the same way Stop and Kernel are sent, with IntField in wParam rather than the hidden form's handle. The process's reply comes back on that same message, with the result in lParam as an RDBReloadReturnStateEnum. It is mapped to a ReloadRDBError message type so it cannot be mistaken for the outgoing ReloadRDB request.

In the process class, I send the ReloadRDB message. Only if SendMessage returns true do I raise ReloadRDB, so the process shows as Reloading. Sending an unsupported type throws ArgumentOutOfRangeException, so I catch that and show strRDBReloadFailure in the event log instead of crashing. The incoming ReloadRDBError case joins Starting, Started and Exception, which raise the message type with its int and string fields. The state handling probably also needs a look so that ReloadRDBError ends Reloading. A test should check that a failed send leaves the state unchanged, and that a reply carrying lParam arrives as ReloadRDBError with that value in IntField.